When a scan fails to solve and the app tries reoriented faces, it overwrites the shared cube state from a background task. The stored scan is only safe to change once the solve is known to have succeeded. It should then be updated on the UI thread, so an unsolvable scan leaves it untouched.

Right now the scanned `CubeState` char array is copied into a `FridrichSolver` and solved inside `Task.Factory.StartNew`. If `IsSolved` is false, `CorrectRotation` is called on a fresh string. Whenever it returns non-null, `CubeState` is reassigned to `q.ToCharArray()` right there on the worker thread. That happens even when the retry solve with `q` also fails. It also writes an activity field from a background thread that the UI thread may be reading. So after an unsolvable scan, the stored state is probably a rotated guess instead of what was scanned.

I'll take one local `Scanned` string up front and use it both for the first solver and for `CorrectRotation`. In the background I only reassign that local. Inside the continuation's `RunOnUiThread`, under the `Solver.IsSolved` branch, I copy it back into `CubeState`. Keeping the write inside the success branch ties it to the solve result and to the UI thread. A test should check two things: a scan that only solves after reorientation ends up with the reoriented state, and a scan that fails both ways leaves `CubeState` exactly as scanned.